The test classes' summary comments name issue numbers, such as "Issue 50's jobs" and "Issue 55's", instead of saying what they test. A reader needs the tracker to follow them. Each summary should describe its tests in plain words so the comments explain themselves.

The summary on HierarchyTests opens with "Issue 50's jobs in the hierarchy window". Partway through it switches to "Issue 55's:" to start a second group: a mobile part's joint following its row's drag, Ctrl and Shift clicks, the filter tag's close button, and the tree's controls being off while the filter panel is open. The numbers only record when the tests were written. They say nothing about what the tests cover, and they go stale once the tracker moves. The same habit runs through the other test classes, so I'm cleaning them up together, matching the wording used there.

Here I drop "Issue 50's" so the line reads "Jobs in the hierarchy window…". I turn the "Issue 55's:" break into a semicolon so both groups sit in one description. Nothing else in the wording changes. This only touches a comment, so no test behaviour changes and no new test is needed. The only check is that the classes still compile and that no issue numbers are left in the summaries.